The managed point-vector wrapper BELMEVANPoint3ds cannot be copied, and a wrapper the caller never disposes leaks its native vector. Callers want to duplicate a point list into an independently owned copy, and they want native memory released even when Dispose is forgotten.

Right now BELMEVANPoint3ds only wraps an existing native pointer, and in the constructor I can see, m_bDisposable is false. Cleanup happens only when Dispose() runs, through Dispose(true), which then suppresses finalization. There is no finalizer at all, so an owned vector that is never disposed is simply lost. I'll add a copy constructor that clones the source through Module1.Point3dsClone and marks the new wrapper as owning the clone. A null source should produce a wrapper with a null pointer instead of throwing. I'll also add a finalizer that calls Dispose(false), the same pattern the field-attribute, features, layer and terrain wrappers are getting.

The finalizer is only safe if Dispose(false) frees the native vector only when m_bDisposable is true, so borrowed pointers never get deleted. I still need to check Dispose_clean_up to confirm it has that guard, and that it handles a null pointer. Tests should cover three cases: a copy survives disposing its source, copying null gives an empty wrapper, and a borrowed wrapper leaves the engine's vector intact after finalization.